After a level is lost to an arrest and then retried, the alarm (and trap-use) state from the failed attempt carries into the retry. A clean win on the retry with nobody alarmed then fails to unlock the no-alarm achievement (the Ninja character). Every attempt should start with clean per-level tracking.

The achievement controller keeps two per-level flags, _alarmRaised and _trapUsed. Today they are cleared in only two places: when an EClientGameState.Die event arrives, and at the end of the level-finish handling, after the CompleteLevelWithoutAlarm check. Losing by arrest goes through neither path, so after a retry _alarmRaised is probably still true, and a quiet win is judged as if the alarm had gone off. I could add a third reset for the arrest case, but chasing every way a level can end (death, arrest, reload) is fragile. The one moment that always comes before play is the level start, so I am moving both resets into a public StartLevel method. I am also dropping the Die branch and the reset at the end of finishing, so the flags have a single owner.

GameController's init, which already zeroes the score and timers, has to call StartLevel. That init probably also runs on reloads, so calling it repeatedly must be harmless, and plain assignments are. A test should lose a level to an arrest with the alarm raised, clear the unlocked list and the Ninja pref, retry, kill every non-player NPC without an alarm, and assert that Ninja is open.